The locking and cleanup code in the domain-unload handler list is hard to read. AddHandler and SingletonDomainUnload track whether the monitor was acquired in a local called `flag`. The enumerator cleanup copies the enumerator into a second local, tests its type, and then casts it again while assigning to a variable declared at the top of the method. Tidy this so the intent is obvious to the next reader. Behaviour must stay exactly the same: lock acquisition and release, enumeration, and disposal.

Both AddHandler and SingletonDomainUnload use the Monitor.Enter(@lock, ref x) pattern. They set a bool to false, call Enter with it by reference, and in the finally call Monitor.Exit only if the bool came back true. The bool is named `flag`, which says nothing about its role. Renaming it `lockTaken` in both methods makes the guard in the finally read as what it is. The constrained-region calls and the order of Enter and Exit stay as they are.

In SingletonDomainUnload, the inner finally that cleans up the enumerator does more work than it needs to. It copies `enumerator` into `enumerator2`, checks `enumerator2 is IDisposable`, and then assigns `enumerator2 as IDisposable` to `disposable`, which is declared at the top of the method, before calling Dispose. A type pattern, `enumerator is IDisposable disposable`, does the check and the binding at once. That lets me drop both the extra copy and the early declaration. The existing comment still holds: Stack enumerators are probably not disposable, so the branch is usually skipped, but it stays correct for any enumerator. I keep the explicit try/finally and don't switch to a foreach. The loop body sits inside the lock and the surrounding region setup, and I don't want to change its shape.

This is the same kind of local-variable cleanup happening in other files, so nothing else should depend on these locals. A test should show that handlers added through AddHandler still run when the unload handler fires, and that the lock is released afterwards: a second AddHandler call from another thread should not block.